In the .NET 8 REST controller, the four file-upload helpers (two for S3 storage, two for local storage) keep the configured media save options in a local named `fileUpload`. The name suggests an uploaded file, not the options that say where files go and how the entity property is filled. That makes these helpers harder to read and review next to the async CRUD controllers, where the same value is being named after what it holds. I want the local names in this controller to match that wording, with no change in behaviour, exception messages or storage results.

Each of the four helpers does the same setup. It returns early when `files` is null or empty. It then reads `MediaSaveOptions` into a local called `fileUpload`, and throws InvalidOperationException when that is null. From that local it takes `PropertyName` and `FolderPath`, each guarded with its own exception message. Finally it branches on `HasImageCollection` to decide what value `SetPropertyValueIfExists` writes into the entity. The two S3 helpers also resolve `_s3StorageService`. The two local-storage helpers resolve `ContentOrWebRootPath` and look at `_appSettings?.VirtualDirectory?.IsEnabled`. One of them does that check before resolving the web root path. The other does it afterwards, to fill `virtualDirectoryName`.

Nothing here is broken. The issue is the name. `fileUpload` sits right next to a parameter called `files`, and a reader can easily take it for one of the uploaded files, or some upload wrapper, when it is really the configuration object. In the async base controller the same local is currently a bare `o`, and it is being renamed to `saveOptions`. The other controllers are also dropping one-letter names (`x` becomes `entity`, `r` becomes `request`). This file should use the same word so all the controller variants read alike.

I'll rename the local to `saveOptions` in all four helpers and update every use in each one: the `PropertyName` read, the `FolderPath` read and the `HasImageCollection` check. I could rename it to `mediaSaveOptions`, but that mirrors the property name so closely that the line `var mediaSaveOptions = MediaSaveOptions ?? ...` only differs by case, which is easy to misread. I could also drop the local and read `MediaSaveOptions` directly each time. That would lose the single null check at the top, and the compiler would lose the non-null flow for later reads. `saveOptions` keeps the null-guarded local and matches the async controller.

Scope is strictly local names. The exception texts stay word for word, including "Media save options are not configured." and the property-name and folder-path messages. The guard order stays the same, so the same configuration gap still raises the same exception first. The early return on empty `files` stays ahead of the options check, so endpoints without uploads still work when nothing is configured. In the local-storage helper that checks the virtual directory before the web root path, that order is untouched too. I still need to confirm that no field, parameter or other local in these methods is already called `saveOptions`. A clash would either fail to compile or, worse, shadow something quietly.

Nothing outside these helpers should need editing, because the local isn't visible beyond its method. The callers pass `files` in and don't depend on what the helper calls its locals. I'll do a quick search of this controller for any leftover `fileUpload` in comments or in other methods I haven't touched, so the old name doesn't linger in part of the file.

Since behaviour shouldn't move at all, tests should pin down what is already true. With `MediaSaveOptions` null and at least one file posted, each helper throws InvalidOperationException with the unchanged message. A null `PropertyName` or `FolderPath` produces its own message. An empty or null file collection returns without touching configuration. The `HasImageCollection` flag picks between the collection-valued and single-valued property set, for both S3 and local storage. If those tests pass before and after the rename, the change is purely cosmetic, as intended.